The task scheduler form's code is very hard to follow because several of its shared fields have meaningless names. The list of selected audit events, the list of report recipients, the log source label, the report tree control, the log folder and the wizard step's validation flag are referred to by short opaque identifiers, and comments have to explain what each one is. Please give these fields descriptive names everywhere they are used, across all parts of the form, so the code reads on its own. Nothing about how tasks load, validate, log or run should change.

The form is split over several partial class files, and they all lean on the same few fields whose names say nothing. In the task-loading code, yn collects SelectedCategories read from the events XML and cFyHcZ collects RecipientDetails read from the recipients XML; both are cleared at the top so a second load does not pile onto the first. Every catch block passes yf as the source argument to ErrorLog.ActiveErrorLogWriter.WriteToLog. KPSm7Z is the TreeView of report categories and reports that the report-selection code searches by trimmed, case-sensitive text. Elsewhere yh builds the error log path, yj holds the result of ValidateFieldsAsync, and ady is the method that moves the wizard forward once a step passes.

Nothing here is broken; the cost is in reading. The existing comments already have to say "yn stays empty" or "the result is kept in yj", which means a reader keeps a private lookup table in their head. I want names that carry that meaning: taskEvents, taskRecipients, logSource, reportTree, logFolder, stepValid and NavigateForward. Each reflects what the code actually does with the member, not a guess about intent.

I could leave the names and add more comments, but comments already try that and still force the mapping on every line. I could also rename every odd identifier in the form, such as H5dqoZ, H4ILlZ, kGm06 and yr, which are unclear too. I'm keeping this pass to the members that thread through task loading, report selection, logging and step validation, because those are the ones the comments keep explaining; widening it would make the change harder to review and easier to get wrong. The rest can follow separately.

Because the form is partial, a rename has to reach every file at once or the build breaks: the task-loading file, the file that adds file-activity audit events to the events list, the validation file, the navigation code that checks SelectedNode.Name against the fixed report names and calls Select on the tree, and the code that sets ErrorLogPath from the folder field. KPSm7Z is a control, so its declaration and wiring probably live in the designer file, which needs the same rename, and the control's Name property should probably match so the designer does not regenerate the old name. Comments and XML doc summaries that mention the old names, like the one saying audit events are added "to yn" or describing ady(tabIndex), must be updated in the same pass so they don't point at members that no longer exist.

Behaviour must not move. logSource keeps whatever string value yf held, so log entries still carry the same source label; only the identifier changes. The Clear calls stay at the top of loading, the per-element try/catch around each Add stays, and the tree search keeps its Trim comparisons and first-match selection. I'll use an IDE-level rename rather than text replacement so short names like yn or yf don't get changed inside unrelated strings or longer identifiers.

For checking, the main gate is a clean build, since any missed reference fails to compile. Beyond that, a test should pin down that loading two tasks in a row leaves only the second task's events and recipients, that a task whose events file is missing ends with an empty events list, that selecting a report by category header and name selects the matching tree node, and that a validation failure in one step does not carry into the next. Log output should show the same source label as before.